In the Race scene, the car-destroyed failure should end the race properly: the failure message shows, the end box offers Restart and Quit but no Continue, and no win is saved. The scene probably lacks the ambiance and effects audio sources that the game's sound code expects, which likely breaks this path.

Right now the Race scene's registration only creates the GameState object. The only AudioListener comes from the camera builder, which adds it to the camera object next to the image effects. Nothing in the scene carries the two AudioSources the game addresses as GameContext.AUDIOSRC_AMB and AUDIOSRC_SFX. Any code that plays ambiance or effect sounds, such as on the destroyed-car outcome, probably has nothing to play through. I will give the scene its own "AudioListener" object holding the listener plus two AudioSources, added in order: ambiance first, then effects. The order matters because the constants most likely index them. I am not adding sources to the camera, because the game probably looks the listener up as a separate object. The camera builder then has to drop its AudioListener so the scene does not end up with two listeners.

The test should boot Race and wait for the Racing phase. Then it should get past GO and apply damage twice so PlayerLife reaches 0. It should check for the message "Your car is destroyed. Mission failed!", and after Return, the end box with PLAYERLIFE at 0%, RestartEnd and QuitEnd but no ContinueEnd. It should also check that the phase is EndOfRace and that the EASY conflict state remains NEXT.